Across the Rentatia pages, code that behaves differently per platform compares Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". Some places also wrap the comparison in a redundant `? true : false`. The favourite-toggle handlers copy the captured id into a throwaway local before using it. This is a cleanup with no change in behaviour. The platform checks should use the framework's named platform values, and the needless indirection should go, so the code is easier to read and a typo cannot silently break a check.

Right now the favourite tap handler on this page copies restauranteId into a local called id. It then uses that local for the ContainsKey check, for the new RestauranteViewModel's Id, and for the delete and remove calls on App.ofertaRestList. The copy does nothing. The handler is a lambda, and it already captures restauranteId, so the local is only one more name to track. I'll use restauranteId directly. The offer page's handler does the same thing with ofertaId and App.ofertaFavList, and I'll clean it up the same way.

The platform checks are the bigger concern. The frame shadow on this page is set by comparing Device.RuntimePlatform with the literal "Android". The extra labelled map pin is added by comparing it with "iOS". If one of those literals is misspelled or miscased, the code still compiles and the branch just never runs. Device.Android and Device.iOS are the framework's own constants for these values, so I'll compare against them. I'm choosing the constants over a switch on the platform, or a small helper, because each site tests a single platform and a plain equality reads fine. The shadow sites in the offer page and ButtonCheck use `? true : false`, which is redundant, so I'll reduce them to the bare boolean comparison. The map page has "iOS" and "Android" checks that need the same edit. Other files probably have more literal comparisons, and I still need to search the project for them.

Behaviour should stay exactly the same. A useful check is that shadows still appear on Android and not on iOS, that the iOS pin logic still runs, and that tapping the favourite heart still adds and removes entries as before.